Three grid viewer faults need fixing and pinning down with tests. Under Mono, picking a new font changes the grid's font but the cells keep drawing with the old one. Opening the row editor while a cell is still being edited, which a double-click does under Mono, lets the open cell edit overwrite the row editor's values. A rejected cell value containing a brace should still show its error popup. All three fixes need tests.

The font test only checks that the grid's own Font size matches what the dialog picked. That passes even when cells still render with the old font, because Mono takes the cell font from the grid only once. So the viewer's font handler has to set DefaultCellStyle.Font as well, and the test should assert DefaultCellStyle.Font.Size alongside Grid.Font.Size.

For the row editor, the existing test runs Rowedit with no cell edit open, so it cannot catch the real fault. I will make the test reproduce the Mono double-click by setting CurrentCell to the title cell and calling BeginEdit(true) before the command. The dialog handler will then type "Title Edited" into textTitle as well as the album. After the dialog closes, the test calls EndEdit to mimic the grid leaving edit mode. If EditRowData did not end the pending edit before reading the row, that late commit would overwrite the row editor's title. So the test asserts the title is "Title Edited", the album is "Row Edited", and DirtyCount is still 1. The viewer side is a gridFiles.EndEdit() at the start of EditRowData.

The bad-value loop uses "20x4" for TagYear, which contains no braces. The error text is passed straight to GuiUtils.Popup, probably as a format string, so a bad value with a brace that ends up in that text could make the popup fail rather than show. I will use "20{4" instead. The year is still invalid, and the test now also covers the popup path, which will pass the text through a "{0}" format. The rest of the loop stays as it is: the same values are rejected and the old value is restored.